The tile interfaces repeat each other. IViewTileDatabase, IViewTileHardware and IViewTileStation each re-declare members that IViewTile already has, such as CurrentUser, TileTitle, IsRibbonMinimised, StartTile and StopTile. Every tile therefore has to map the same property or method to two or three interfaces. Meanwhile IViewTile itself carries MyriadDatabase and AppCallback, which only matter to tiles that work on the database. I want one base tile contract, with each specialised contract adding only its own members. Adding or changing a tile member should then be a one-place edit, and tiles that never touch the database should not be made to implement database members.

Right now SmartDisplayView maps CurrentUser, IsRibbonMinimised, TileTitle, MyriadDatabase and AppCallback to both IViewTile and IViewTileDatabase, and TileTitle to IViewTileHardware as well. EncoderView does the same with RestartTile, StartTile and StopTile against IViewTile and IViewTileStation. HasRibbon is a plain read-only property that belongs to no contract. All of this happens because the specialised interfaces are flat copies rather than extensions of IViewTile, so each shared member exists several times.

I'll make the specialised interfaces inherit. IViewTileStation and IViewTileHardware inherit IViewTile and keep only their extras: the station ids and HardwareManager. IViewTileDatabase moves into MyriadDatabaseCore6 and inherits a thin IViewTileData marker, which in turn inherits IViewTile. It declares only MyriadDatabase and AppCallback, and those two leave IViewTile. IAppCallback becomes a partial interface so each part of the program can declare the callbacks its tiles need.

The obvious alternative is to keep the flat interfaces and just stop duplicating in some tiles. That does not work in VB: a class implementing two interfaces that both declare TileTitle must still satisfy both. Inheritance removes the duplicates at the source. HasRibbon joins IViewTile so the host can query any tile for it, and SmartDisplayView's HasRibbon is tied to IViewTile.HasRibbon.

After the interfaces change, every Implements clause that names IViewTileDatabase, IViewTileHardware or IViewTileStation for an inherited member stops compiling. Each tile in the project needs its clauses trimmed, and EncoderView and SmartDisplayView are only two of them. Any tile that implemented IViewTile.MyriadDatabase or AppCallback without being a database tile has to drop those members or declare IViewTileDatabase. Host code that sets MyriadDatabase through an IViewTile reference needs to cast to IViewTileDatabase instead, and every such caller still needs a look.

A test should confirm that SmartDisplayView is assignable to IViewTileDatabase, IViewTileData and IViewTile. It should check that HasRibbon reads False through IViewTile, and that MyriadDatabase set through IViewTileDatabase reaches the view model.